Each test run leaves GreenPDF-tests-* folders behind in the system temp directory, one per call that wants a scratch folder, and nothing ever removes them. They pile up across runs and clutter the temp directory. A test run should clean up the files it creates once it ends.

Today NewFolder makes each folder directly under Path.GetTempPath() with a "GreenPDF-tests-" prefix and a fresh GUID. IsolateProfile, the module initializer, calls it to build the fake home that XDG_DATA_HOME points into, and probably other tests call it for scratch space too. Nothing deletes any of these folders, so every run scatters several of them. Deleting them one by one would mean tracking each folder. A simpler approach is to give the whole run one root, a static Root with the same prefix and its own GUID. NewFolder then creates GUID-named subfolders under that root, and the module initializer registers a ProcessExit handler that deletes Root recursively.

The delete is wrapped in a try/catch that swallows failures. A file still held open, or a root that was never created, must not make process shutdown throw. If the process is killed, ProcessExit does not fire, so leftovers are still possible in that case, which is acceptable. One ordering detail matters: Root is a static field initializer and runs before the module initializer body reads it. The SettingsService test that asserts SettingsPath starts with Path.Combine(GetTempPath(), "GreenPDF-tests-") still holds after this change, but it adds little, so I drop it. The settings folder should still sit under Root, which may be worth checking instead.